Asking a load port to read its FOUP ID through the ReadFoupID operation does nothing. The operation reports success, but the port entity has no handling for the read request it posts, so the carrier ID is never read. I want ReadFoupID on an idle load port to actually read the carrier ID. While the read is under way, the port should count as busy, and it should return to idle once the device is done. Hosts and routes that depend on the port's carrier ID need this to be real.

Today the port entity's state machine has transitions from IDLE for Home, Load, Unload and ReadAndLoad, each paired with a TIMER transition that brings it back to IDLE. There is none for MSG.ReadRFID, so when ReadFoupID posts that message the entity drops it. The existing test even notes that the message has no transition. STATE.READ and MSG.ReadRFID probably already exist in the entity's enums, so what is missing is only the wiring. I'm adding an IDLE→READ transition on ReadRFID and a READ→IDLE transition on TIMER, following the same pattern as the other busy states.

To start the read, I invoke the "ReadCarrierId" operation with the chamber name through OP.DoOperation, rather than driving the device directly. That keeps a single read path, the same one other callers use. If the operation returns false, the transition is refused and the entity stays IDLE. Completion comes from polling the LoadPortBaseDevice for this chamber and finishing once IsBusy is false. One thing still needs a look: whether the device raises IsBusy synchronously when the read starts. If it doesn't, the first timer tick could end READ before the read has actually begun. A failed read also just lands back in IDLE rather than ERROR. IsRunning already treats any state other than INIT, IDLE or ERROR as busy, so READ counts as running automatically; I'll update its doc comment to say so. This also needs usings for the device manager and LoadPortBaseDevice.

For the test, I want to drive ReadFoupID on an idle LP1 that has a manual scan code set. The test should assert that the port's CarrierId ends up as the value the reader returns, "CST-LP1", which shows the read really went through the entity.